The report print form has several rough edges. On cultures whose short date uses "/", the default export file name keeps the slashes, because only dashes are stripped. That makes the name awkward or invalid as a file name. The per-operator temporary .rdlc file can be left behind in the Rdlc folder when loading fails. The page-size step for frmsheet templates breaks when no suffixed template resource exists, even though the Load handler copes with that case. Saving the checkbox bitmaps fails when the Rdlc folder does not exist yet. All four should just work.

Today the Load handler builds the display name from the report name plus DateTime.Now.ToShortDateString() with only "-" removed. The comment says as much: separators such as "/" stay. Since the display name becomes the default export file name, a culture like en-US yields something with slashes in it. I'll strip "/" as well. I'm choosing not to move to a fixed date format, because that would change the name for cultures that already produce clean dashes-only output. The sibling print form in the other client gets the same treatment so the two stay consistent.

The temporary file is the per-operator copy named from _prefixReportFileName, TemplateName, rdlcLastFixName and "CommRdlc.rdlc". The comment says it is deleted once the definitions are read into the viewer. That only covers the success path. The catch rethrows, so a failure while building or loading leaves the file on disk. I'll add a finally that deletes it, wrapped in a swallowing try/catch so that cleanup never masks the real exception. Deleting twice is harmless, since File.Delete on a missing file doesn't throw. I'm keeping the existing delete where it is rather than restructuring. The rethrow with "throw ex" stays untouched; it's out of scope here.

LoadPageSize reads only the suffixed resource, TemplateName plus rdlcLastFixName. GetObject returns null when that name is absent, and then the MemoryStream constructor throws. The comment even calls out that this differs from the fallback in the Load handler. I'll mirror that fallback: try the suffixed name first, then the base TemplateName. The doc comment and the inline comment both need updating to say "suffixed, or else base". If neither resource exists, it still fails; I'm not inventing a third fallback.

The checkbox column writes discheckbox.bmp and checkbox.bmp into StartupPath\Rdlc\. On a fresh install without that folder, Save fails. The surrounding catch ignores the failure, so the cell points to a file that isn't there. Calling Directory.CreateDirectory first is cheap, and it's a no-op when the folder already exists.

Tests should pin down the following:
- With a culture whose short date contains "/", the display name has neither "/" nor "-".
- After a load that throws, the CommRdlc temp file is gone and the original exception still propagates.
- A frmsheet template with only a base resource loads with the model's PageWidth and PageHeight applied.
- Building a checkbox column with no Rdlc directory produces both bitmaps.